The long-absence check in the online tests is four nearly identical copies of relaunch, wait, assert, differing only in the saved last-visit date and the expected flag. Make it table-driven so the cases read as data, and adding or changing a date scenario is a one-line edit.

Right now the test sets the local date and checks that `Sync._isLongTime` stays false and that `localMonth`/`localDay` are saved as 12 and 10. It then relaunches four times. The prefs carry 12/9, 12/11, 11/9, and finally no date at all. After each relaunch it runs "wait 2.2" and asserts false, false, true, false. The only things that vary are the extra JSON fragment after `"Training":1` and the expected boolean, so the repetition hides the real content, which is which saved dates count as a long time away.

I'll loop over an array of tuples holding the JSON fragment and the expected result. The prefs string is built by concatenation, and the empty fragment stands for the no-date case. I'll assert with `Assert.Equal(longTime, Sync._isLongTime)` instead of choosing between True and False. The order stays the same, and so do the inputs and the wait, so the state carried between relaunches is unchanged. A failure no longer names the line of the failing case, and the expected value in the failure message does not tell apart the three cases that expect false. Nothing outside this test has to change.